The forms still declare their text controls as PcleTextControl and use PcleTextStretchModes. The control library now only provides the Galroza-named versions of these, so the forms no longer compile. They should use the current names and behave exactly as before.

This form keeps two text controls, navigationPathControl and dateTimeControl, typed as PcleTextControl. Both come from a ControlFactory, and the result is cast with "as". The navigation path control is given PcleTextStretchModes.Absolute2 and ellipsis trimming. The library in Elreno.Spezi.Controls now exposes these types as GalrozaTextControl and GalrozaTextStretchModes, so the old names no longer resolve. The fix is a rename: the field declarations, both casts and the stretch-mode enum member. The member name Absolute2 stays the same. Wrapper types or aliases would only hide the mismatch, so I rename directly.

The "as" cast needs care. If CreateTextControl returns something that is not a GalrozaTextControl, the field is null, and the next member assignment throws. That is probably how it behaved before too, but the factory's return type still needs a look. The same rename runs through the other forms, covering the radio button, the AntiAlias enum and the designer code. A test should build a form and check that both controls come out non-null and parented to baseForm's panel.